The report generator that builds owner correspondence and the paper-mail classification uses names that hide what the values are. The main bank account of the condominium is held in a one-letter variable, the owner record in an underscore-prefixed name that looks like a field, and the dictionary of recipients who get letters on paper is called as if it held e-mail recipients. This makes the code easy to misread when changing who receives what. The variables should be renamed to say what they hold, and the generated reports must stay exactly the same.

In the correspondence loop, the generator loads the condominium and takes the first bank account with `Principal` set, storing it in `e`. It reads `NomeBanco` and `NIB` from that into `CorrespondenciaReport`, falling back to empty strings. For each recipient it fetches a `Condomino` through `_legacyPagadorService.GetCondomino` into `_PagadorDomain`. That object feeds the owner code, e-mails, address (billing address first, plain address only when the billing one is blank), names, the proxy block when `CodProcurador > 0`, the credit sum and the debit lookup. Further down, in the paper classification method, recipients are filtered on `NotificationByPaper` and put in a dictionary keyed by ID called `emailReceipients`.

None of this is broken in behaviour. The problem is reading it. `e` says nothing about being the main account. `_PagadorDomain` uses the leading-underscore style the class uses for fields like `_bankAccountService` and `_token`, so it looks like shared state when it is a loop local. `emailReceipients` is plainly wrong: the filter keeps paper recipients only, and anyone reasoning about e-mail versus paper delivery is pointed the wrong way. I want `contaPrincipal`, `condomino` and `paperRecipients`.

I am doing a pure rename and leaving structure alone. The comment on `classifiedReports` says the projection runs again on every enumeration. That invites materialising the query, but it would change when the delivery description is set, and it does not belong in a naming cleanup. The same goes for the misspelled `receipients` parameter and the `receipient` lambda variable. I leave them as they are so the signature and surrounding lines stay put. I also keep the `CorrespondenciaReport` property names unchanged, since they are probably bound by the report layout.

Because the change is all renames, the risk is collisions and missed references. `condomino` has to be unique in the loop scope. I need to check that no parameter, field or outer local already uses that name, and that the casing does not clash with the `Condomino` type in a way that confuses reading. Every use of the old owner variable has to move together: the address expression, the proxy block, the `GetSumCreditos` call and the `GetDebitDetails` call. Otherwise the build fails, which at least makes a miss obvious. The dictionary is captured by the `Where` and `Select` lambdas, and both captures must take the new name.

Nothing outside this file depends on these locals, so no callers change. The sibling files in the same effort get similar descriptive renames and small tidy-ups, such as `HaveMore6MonthsPassed` becoming `IsHalfYearAnniversary`. None of that touches the code here.

A test should show the generated data is identical before and after. Recipients without `NotificationByPaper` are dropped from the paper classification. The billing address wins over the plain address unless it is blank or whitespace. Proxy e-mails, address and name are filled only when `CodProcurador` is positive. The bank name and NIB come from the account marked `Principal`, with empty strings when there is none. Debit notices are fetched only when `CalculateDebit` is set. If existing tests already cover these, they should pass untouched.